When publishing a Revit model fails partway (extraction or an adapter's Publish throws), the opened document is never closed and stays loaded in the Revit session. The document should be closed without saving on every path, errors included, so failed runs don't leave models open.

Right now the method opens the model with OpenDocumentFile inside a using block, yields to the host, extracts, loops over documents calling adapter.Publish, and only at the very end logs "Close document" and calls doc.Close(false). Any exception thrown between the open and that final call skips the close entirely. The using block disposes the managed wrapper, but as far as I know disposing a Revit Document does not close it in the application, so the model probably stays open in the session. That holds file handles and memory, and it may upset later opens of the same file.

I'll wrap the body in try/finally directly under the using and move the logging and Close(false) into the finally block. That way the close still runs without saving, and the source file stays untouched. The sibling publisher services need the same fix. A test should make Publish throw and assert Close(false) is still called and the exception still propagates.